In the toolbar command panel, users can type into a command's text fields and its macro script. The edits are then lost: nothing reaches the command's view model, so the changes never stick. Anything typed into an editable field should be saved back to the command. Read-only commands should still block editing, and the panel's description should match the new behaviour.

Right now MacroPanel binds every field to the MacroViewModel in its DataContext with DualBindingMode.OneWay. That covers the text boxes built from a textBinding and the macroScript control's TextBinding for m.Script. Values flow from the model to the control and never back. The class summary even says so: nothing typed here flows back. The controls are not always read-only, though. ReadOnly is bound to m.IsReadOnly, so when that is false the user can type, and the text goes nowhere. That mismatch is the bug.

The fix is to switch the two content bindings, the text box Text and the script's TextBinding, to TwoWay. I leave ReadOnly and TextColor OneWay, because those are display state the model owns and the control should never push them back. I also rewrite the summary so it no longer claims one-way binding. Because the text boxes use a textBinding expression passed in from callers, each expression probably needs a setter for TwoWay to work. I still need to check every call site and the Script property on MacroViewModel for writable setters. A test should confirm that typing into an editable field updates the matching model property, and that a read-only command stays unchanged.